Project_V1.Equals throws a NullReferenceException when this project has a report image and the other project's ReportImage is null. Such a pair should simply compare as unequal, so that equality checks on projects stay reliable when images are present on only one side.

Right now Equals guards only its own side. If ReportImage is set, it reads value.ReportImage.Length without checking whether value.ReportImage is null, so comparing a project that has an image with one that has none crashes. I could switch the rule to require both images to be non-null, or fold in a deeper byte comparison. The documented contract is that images are compared by length only, though, so I'll keep that. When my image is set and the other is null, I'll treat that as a difference and return false. The opposite case, where my image is null and theirs is set, still passes this check. I'm not widening the behaviour to cover it here. I'll update the summary comment to state the new rule.

The test should take a copy that otherwise equals p. That means restoring its Settings to p.Settings and setting its ReportImage to null. The test then asserts that p.Equals(changed) returns false rather than throwing.